Two faults leak state from one test into the next on the kiosk. When the result screen is closed with its button, its timer keeps running and later disrupts the following operator's test. When a test is cancelled and a result still arrives from the instrument, that result is recorded under the previous operator's IDs. Each result should belong only to the operator running that test.

The result screen starts timer1 for the login-after-pass countdown, set by timerLoginAfterPass. Its btn_Click, btnClose_Click and btnLogin_Click handlers raise _close or open the soft-login dialog, but none of them stops the timer. So after a manual close the tick still fires about a second later, probably tearing down whatever screen is current. I stop timer1 first in each of the three handlers. Doing it there covers every exit and is simpler than having the owner stop it after _close. A test passes a test with a 1-second timer, clicks btnClose, logs in with "2", pumps for over two seconds and checks that pnlBeginTest is still visible.

Separately, the two else branches that fall back to setPanel(panels.login) leave op set. A late asynchronous result from the instrument, arriving through _rcvAsycDataXi, then gets written with the old operator's IDs. I clear op before returning to login in both branches. The test logs in as "1", cancels on pnlBeginTest, injects a Pass frame, and asserts that appFileTxLast contains empty id1 and id2 fields. Any other code paths that read op while it is null still need a look.